The small name-entry dialog, GetNameFrm, is hard to follow. Its field holding the current game is called CurDatabase, even though it holds a Game. Its key handlers are named after a txtAlteredText box that does not exist on this form. One of them carries an opaque "V" suffix for the Alt+V variable picker. The InitializeComponent code also has redundant casts to IButtonControl and Control. I want the names to match what the members actually are and do, and the noise removed. Behaviour must stay exactly the same, so the next person can read the form without guessing.

Today GetNameFrm keeps the Game passed into its second constructor in a private field named CurDatabase. LoadVariables reads VariableList from that field and returns early when it is null, which is the case when the one-argument constructor is used. The text box txtEntry has two KeyDown handlers, txtAlteredText_KeyDownV and txtAlteredText_KeyDown. The first checks for Keys.V | Keys.Alt and opens the variable picker through ShowInsertVar. The second reacts to Keys.Return. Neither name mentions txtEntry, and "KeyDownV" only hints at what the handler does. Inside ShowInsertVar the picker form sits in a local called frm1.

None of this is a bug. The names are misleading: "Database" suggests a different concept from Game, and "txtAlteredText" points a reader toward a control this form does not have. The fix is to rename, not to restructure. CurDatabase becomes currentGame, which follows the camelCase private-field style. The Return handler becomes txtEntry_KeyDown, the usual control_Event pattern. The Alt+V handler becomes txtEntry_InsertVariable, so it says what it does. frm1 becomes picker.

I thought about merging the two KeyDown handlers into one method, since both are attached to the same event. That would change how the two checks are ordered and split, which goes beyond a pure rename. Keeping two subscriptions, in the same order, leaves behaviour unchanged. I'm also leaving the constructor parameter CurGame and its ref modifier alone. Changing the signature could ripple out to callers, and those need their own look before anything there changes.

The casts in InitializeComponent, (IButtonControl) on AcceptButton and CancelButton and (Control) on each Controls.Add, are redundant. Button already implements IButtonControl, and every control involved derives from Control, so dropping the casts compiles to the same calls. The (Icon) cast on resources.GetObject has to stay, because GetObject returns object. The form's Name string, "InputFrm", differs from the class name. That is unclear, but it is runtime-visible, so I'm not touching it here.

All of these members are private, so the renames stay inside this class. The event wiring in InitializeComponent has to reference the new handler names, and every use of the field in the constructor and LoadVariables has to move to currentGame. If the designer-generated region ever gets regenerated, the wiring would need to match again. Reflection or serialization by member name seems unlikely for private handlers, but a quick search for the old names across the project is worth doing before I finish.

A test, or a manual check, should confirm that nothing observable moves. Pressing Return in txtEntry still does whatever txtAlteredText_KeyDown did before. With a game that has variables, Alt+V still opens the picker, and the chosen name goes in at the caret. The doc comment's example holds: "Hello " with the caret at 6 and "[score]" chosen gives "Hello [score]". With the caption-only constructor, currentGame is null, so LoadVariables clears the list and returns, and the picker opens empty. Enter and Escape still map to OK and Cancel through AcceptButton and CancelButton.